Several collection accessors have cryptic names that say nothing about what they return, for example ubz on the group list and opw on the validation list. Call sites are hard to read and review. These accessors should get descriptive names, with behavior left unchanged.

In this file, two call sites use meaningless accessor names. The group lookup calls book.GetOwner().uby(...) to get a location and then book.GetOwner().ubz(location) to get a Groups2.Group. The shared-model check walks every sheet's EnsureValidation() list and fetches each ProjectDocument with opw(d). Both are plain index-based getters. Their names hide that, and anyone reading has to dig to understand them.

I am renaming ubz to GetGroup and opw to GetItem on their declaring types. Each call site is then updated to match. This is a pure rename: the same index is passed and the same object comes back, so no logic changes. I am leaving uby alone for now. The renamed methods have callers in other files, such as writers that loop over group lists and the XML group lookup, and those need updating too. I still need to search the whole project for any remaining ubz or opw callers. The build is the main check. Existing tests on group copying and on shared-model detection should pass unchanged.